Every module form passes bare numbers 3 and 4 as the Modbus function code to MainVar.mb.ReadRegisters. The code gives no sign whether a call reads holding or input registers, so mistakes are easy to make and hard to spot in review. Each call should state which register type it reads. Behaviour should stay exactly the same.

Right now each module form calls MainVar.mb.ReadRegisters with a literal 3 for holding registers and 4 for input registers. In this file, the block read at regRed (three registers) uses 3 and the manual-key read at regMan (two registers) uses 4. The other module forms follow the same pattern for the default, sensor-type, DI, manual and analog reads. The numbers are correct Modbus function codes, but nothing at the call site names them. Someone could swap them or mistype a 6, and it would compile without complaint.

I'll add named constants READ_HOLDING_REGISTERS and READ_INPUT_REGISTERS on MainVar, which already holds shared state such as mb and SlaveId. Every call site then switches to those names. I'm not adding separate wrapper methods, because that would change the ReadRegisters API for no real gain. The values have to stay 3 and 4 so the wire traffic is unchanged. The other form files need the same edit so that no bare codes remain. A quick check should confirm that each constant equals its function code and that a read in offline mode still returns the same bytes as before.